The OPC UA driver's configuration view models carry misspelled names. The empty-item view model exposes its "not selected" text as EmprySelectItem. It should be spelled correctly, like the other names being fixed, so that code and bindings read clearly.

In CtrlEmptyItemViewModel, the constructor resolves the language dictionary for the CtrlEmptyItem control. It then stores the "lblNotSelected" entry in a field marked [ObservableProperty] named _EmprySelectItem. Because the toolkit generates the public property from the field name, the misspelling also reaches the public EmprySelectItem property. Anything that binds to it carries the same typo. I am renaming the field to _EmptySelectItem and updating the constructor assignment to the generated EmptySelectItem. That is more honest than adding a correctly spelled alias and keeping the old name, and it matches the other spelling fixes in the driver view code.

The lookup key itself is a full type name and is not misspelled, so it stays as is. The risk is that bindings are string-based. The control's view probably binds to EmprySelectItem and would then fail silently without a compile error, so I still need to search the views for the old name and update them. A check should confirm that the empty-item control still shows the localized "not selected" text.